Many places in the code read DataRow fields by bare position, as in dr[1] or column[0]. Nobody can tell which database column is meant without checking the query or the table layout, and any change to column order silently breaks callers. The column accesses for the basic-data column list in the dropdown and label code should name the field they mean, with behaviour unchanged.

In this file, the rows from DB.getBasicDataColumns are indexed positionally. Index 1 supplies the display name used to fill comboBoxItem and to set labelItem.Text, falling back to "A1セル". Index 0 supplies the column number passed to GetTableColumnName and returned by the selected-item getter. The numbers carry no meaning. Because a1Column already filters with "ColumnNo = 1", I can confirm that the table has a ColumnNo field. I am using an int-castable enum describing the row layout, with ColumnNo mapping to 0 and ColumnName to 1. This is the same pattern being applied to MasterDataRow, SheetMasterDataRow, GroupsRow and BasicDataRow elsewhere, so the whole codebase stays consistent.

I considered switching to string indexers like dr["ColumnName"]. They would read just as well, but they would mix two styles across the project and add a name lookup per access. The enum keeps positional speed and documents intent. The catch is that the enum values have to match the select column order exactly. I should check the query behind getBasicDataColumns, and any local DB variant, before relying on it. A test should assert that the dropdown items, the label text and the returned column number for a fixture table are the same as before the refactor.